The SMS template management view model reloads its list from the first page after almost every action: on startup, after the select-to-hotel and add/edit dialogs close, after a search, and after a successful operation. Every one of these reloads wraps the page index and page size constants in explicit integer casts that add nothing. The casts clutter the code and suggest a type mismatch that may not exist. The goal is to tidy these call sites so they read plainly, with reload behaviour exactly as before: same page, same page size, same moments.

Right now every refresh path in this view model calls SearchData with (int)Constants.PageIndex and (int)Constants.Pagesize. That happens after Refush and InitData during initialisation, after the SelectComTemplateToHotel and AddOrEditSmsTempalte dialogs close (both the plain and the edit form built with `a, true`), in ExecSelectComm, and in the two branches where the result equals "Success" and Constants.SUCCESS is shown. The casts change nothing at runtime, as long as the constants already convert implicitly to the int parameters SearchData probably takes. They make a reader wonder whether the constants are some other type, such as long or an enum, that needs narrowing.

The fix is to pass the constants straight through. That only compiles if their declared type converts implicitly to int, so I still need to look at the Constants declaration. If either one turns out to be long, double or an enum, dropping the cast breaks the build, and the right answer there is to change the constant's type, not to keep casting everywhere. I also considered pulling the repeated first-page reload into one helper, since the same call appears at every refresh point. But that changes structure and goes beyond a tidy-up, so I leave the call sites where they are and only drop the noise.

The same kind of cleanup is happening in the reports view, where (PageUtil)null becomes plain null when passed to the paged query methods. That is fine only while no other overload could also accept null in that position, because an overload there would make the call ambiguous, so it is worth checking those signatures too. Nothing here should change behaviour. A successful build plus a quick check that each action still reloads the list from the first page with the usual page size is enough to pin it down.